The positive and negative integer validators for the numeric text box judge a typed digit as if it were appended at the end of the text, not placed at the caret. Keys typed mid-text can be accepted or refused wrongly. Each keystroke should be judged by the text it would actually produce.

In both the positive and the negative integer validators, the default branch of the key check calls IsLegalValue(s + c.ToString()). It ignores pos, even though the validator is given it. A digit typed at position 0 of "214748364" is checked as "2147483643" when the real result is "3214748364". The first value fits in an int but the second does not, so the two cases disagree. For "-3" with '5' at position 0, the appended text "-35" looks valid, yet the real result is "5-3", which should be refused. The cause is the same in both validators, so I change both to IsLegalValue(s.Insert(pos, c.ToString())) and update their comments.

Insert throws if pos is past the end of s. I assume callers pass a caret within the text, but that is worth a look. Tests should cover both cases: '3' at position 0 of "214748364" for PositiveInteger, and '5' at position 0 of "-3" for NegativeInteger. Both should be refused.